The "Generate Forms" menu in the main window has two entries whose field names do not match what they show. The item labelled "Form16" is held in a field called form29ToolStripMenuItem, and its click handler carries the same name. The item labelled "Form46" is held in a field called form42ToolStripMenuItem. Anyone reading or maintaining the menu code has to remember these mismatches, and it is easy to wire or edit the wrong entry. The identifiers for these two items and the Form16 handler should match their visible labels. Menu behaviour and appearance must stay exactly as they are.

Under printToolStripMenuItem, whose Text is "Generate Forms", the designer code builds two children. One field, form29ToolStripMenuItem, has Text "Form16" and a Click handler named form29ToolStripMenuItem_Click. The other, form42ToolStripMenuItem, has Text "Form46" and holds the arts, commerce and science sub-items (artsToolStripMenuItem2, commerceToolStripMenuItem2, scienceToolStripMenuItem2). The labels are what users see, and they are correct. Only the field names and the handler name are wrong. They were probably left over from an earlier numbering. Right next to them sit fields such as openExistingForm29ToolStripMenuItem, so a reader can easily think form29ToolStripMenuItem also has something to do with Form29.

The fix is a pure rename. The field form29ToolStripMenuItem becomes form16ToolStripMenuItem, and its handler becomes form16ToolStripMenuItem_Click. The field form42ToolStripMenuItem becomes form46ToolStripMenuItem. In designer-style code, each name appears in several places that must all change together: the field declaration, the instantiation in the initialize routine, the DropDownItems.AddRange list on printToolStripMenuItem, the designer comment headers, the Name property string, and the EventHandler wiring. The Name strings also change to "form16ToolStripMenuItem" and "form46ToolStripMenuItem" so they stay consistent with the fields.

I considered going the other way and changing the Text labels to match the old names. That would alter what users see and point them at the wrong forms, so it is wrong. I also considered only adding a comment about the mismatch, but that leaves the trap in place. Renaming is the only option that removes the confusion. Size, Text, the order of items in AddRange and the sub-items under Form46 all stay the same. The body of the click handler stays the same too; only its name changes.

The risk is a reference I miss. Inside this file, every use of the old names needs updating, including anything in the handler body or elsewhere that touches these fields, such as enabling or disabling them. I believe these are the only code changes. Still, if anything outside this file reaches these fields or the Name strings, it would break; a search for "form29ToolStripMenuItem" and "form42ToolStripMenuItem" across the project is worth doing. A Controls-style lookup by the Name string would break silently rather than at compile time, so the string search matters more than the compiler here. The strings "Form16" and "Form46" themselves are not touched.

One quirk is that the Form46 item has no Click handler of its own; only its arts, commerce and science children act. That stays as it is. Nothing about the Form46 sub-items' names is in scope, even though they carry the trailing 2 suffix.

To verify, the project should compile, which catches missed field and method references. The designer should still load the form. At runtime, "Generate Forms" should list "Form16" then "Form46". Clicking Form16 should run the same logic as before. Form46 should still open its three sub-entries, and each should work as before.